A member who submits an edit suggestion sees nothing in the "Mine" list of their edit-request inbox until a reviewer decides on it. That list should include their undecided suggestions, marked as pending, so they can still see and withdraw them before review.

Right now EditRequestInboxViewModel builds the Mine items from two sources, the member's own page edit requests and their book edit requests. Both branches filter out rows whose Status is EditRequestStatus.Pending before mapping them to MyEditRequestItem. Yet each item already carries IsPending, computed from that same status, and it is only ever true for rows that filter drops. So the member's freshest submissions, the only ones they could still withdraw, never reach the list. The fix is to remove the pending filter from both branches and let IsPending mark those rows. I don't want to add a separate pending list, because the item type already models the state. The view should probably be checked to make sure it offers withdrawal only when IsPending is set.

For the test, I extend the library flow test. The member submits a book edit through the Supabase repositories, then builds the inbox as that member on a simulated UI thread and calls LoadAsync. It asserts that Mine holds exactly one item and that the item is pending. This happens before the parent approves, so the existing approval checks still follow.